Building the serial port specs for a Solradex device fails when the device has no CN3 connector: an exception is thrown instead of a usable spec set. Devices without CN3 should still initialise, with their other connectors such as CN4 registered normally.

The constructor sets HasSerialPort to true and then always builds StandardSpec from portCN3.DefaultPortItem. It also assigns DefaultSerialPortSpec and registers the spec under the CN3 name in serialPortNameSpecDictionary. When portCN3 is null, probably because the resource describes no CN3 connector for that device type, dereferencing DefaultPortItem throws. The later CN4 handling for A2, A2R, A3 and B3 is then never reached.

I'll guard the CN3 block with a null check so StandardSpec, DefaultSerialPortSpec and the CN3 dictionary entry are set only when the port exists. I'm not going to return early from the method, because that would skip the CN4 registration that follows. HasSerialPort stays true, as it is set before the check. The result is that StandardSpec and DefaultSerialPortSpec can now remain unset, so callers that read them still need a look. A test should build the specs with no CN3 port and assert that nothing throws, that CN3 is absent from the dictionary, and that CN4 is present for the A-series and B3 types.